Some scene builders still assemble their UI roots and cameras by hand, repeating settings such as layer, reference height, scale, field of view and clip planes that the shared scene helpers already own. These copies can quietly drift from the helpers. Each builder should build the same objects through one shared path, with only its real differences spelled out.

Right now the capture-pose tool root is built from Scenes.Root, then given UILayer, a UIRoot with manualHeight 1334 and a localScale of 2/1334. Scenes.UIRootObject, which another builder already uses for "UIRoot", probably applies these same settings, so I switch to it. I still need to confirm that it sets the layer, height and scale the same way, since the tool's buttons under TriggerCapturePannel depend on them. UIPanel and the buttons stay as they are. In another builder I replace the hand-made tagged main camera with Scenes.MainCamera(false), and that helper has to become internal so builders can call it.

Tester is different. "Main Camera 1" is a second camera that the tester looks up by name, and it must stay untagged. Scenes.MainCamera always names its object "Main Camera" and tags it MainCamera, so it is the wrong tool here. I keep Scenes.Root with Add<Camera> and set only depth = -2, with a comment saying why. I drop the explicit 60 / 0.3 / 1000, which probably match Camera's defaults; that needs checking. A test should find that camera by name, untagged, at depth -2, with the same projection values as before.